Bring the player messaging script into line with the rest of the game's scripts. Across the project, each script class is being marked serializable. Each method body is also being written out on its own braced lines, not squeezed onto one line. This script still has one-line bodies for its Awake, the continue-close call and its panel buttons, and it lacks the marking. Mixed styles make the scripts harder to read and review side by side. Nothing the messaging, continue or coins screens do should change.

Today PlayerMessaging keeps its static instance in a one-line Awake. OnContinueClose hides ContinuePanel in a single line. The four panel buttons are one-liners too. Button_Ok and Button_Close call Close with the stored method or closeMethod. Button_Continue and Button_GiveUp send "ExtraLifeCallBack" and "DefeatCallBack" to GameMenuManager.PlayerRef. The longer methods, such as BringMessage, Show and Close, already use the braced multi-line form, so the file is inconsistent with itself. It is also out of step with the convention I am applying this pass to GameMenuManager, LockOn, MonsterGoalAI and the small MonoBehaviours and plain classes like Gender and EventManager.

I am doing this by hand, not only through a formatter setting, because the class-level serializable marking is not something formatting would add. A formatter would also not reach the other scripts in the same consistent way. The work is purely mechanical. Every method keeps its name, its public or static access and its body unchanged. That matters here because Unity button events are probably wired by method name in the inspector. The SendMessage targets are also resolved by string, so "ExtraLifeCallBack", "DefeatCallBack" and the stored callback names must stay exactly as they are. Unity already serializes MonoBehaviour fields, so I expect marking the class serializable to leave the inspector fields (MessagePanel, CloseButton, ContinuePanel, CoinsPanel and the rest) as they are. That still deserves a quick look in the editor.

To check it, the project should compile cleanly. A play-through should show that OK and Close still hide the message and fire their callbacks only when a target and callback are set. Continue and Give Up should still reach the player, and the continue panel should still close.